When the canvas component builds its items and replaces the CanvasItems collection, the view keeps showing the old collection. Nothing on screen appears: not the dummy-data component, not the empty canvas, and not the drawn scene. The view should pick up the new collection as soon as it is assigned.

Right now the code builds a fresh list. It adds a component view model that has drawn dummy data and an empty CanvasComponentViewModel, then assigns the list to CanvasItems. The existing comment admits the problem: swapping the collection instance raises no change notification, so bindings stay attached to the old instance. After that, CanvasItems.First().Draw(...) draws the scene into the first item. That item lives in a collection the view never sees.

The fix is to call OnPropertyChanged(nameof(CanvasItems)) right after the assignment. I keep replacing the whole instance rather than mutating an observable collection in place, and I update the comment so it matches the new behavior. I should check that the CanvasItems setter does not already raise the event, because that would notify twice; it probably doesn't, or the bug wouldn't exist. Calling First() stays fine because the list always holds two items. A test should assert that PropertyChanged fires for CanvasItems and that the bound value is the new list, with the scene drawn into its first item.